When the equipment list or the change-equipment popup opens, nothing inside it is focused. The first arrow press only lands on the window's first slot instead of moving, so every arrow sequence needs an extra press. The first slot should be focused on open, so each press moves.

In the key handler, when `selected` is null, or when a window sits on top of `FocusStack` and the selection is outside it (`top && !within`), the code returns the first interactable `Selectable` under `top`. If there is none, it keeps `selected`. So the first directional press after a window opens is spent just getting into the window. That is why the tests need `type + 1` Rights, and an extra Right in `ChangeEquipPopup`. I want the equip slots and change-equip slots to get initial focus the same way other prefabs already do, by adding `UIFirstFocus` to `EquipSlot` and `ChangeEquipSlot`.

With that, the fallback for a selection outside the focused window should no longer be needed. I narrow it to the case where nothing is selected: return the top window's first interactable control, or null. A selection outside `top` then goes through the normal parent walk. I still need to check how that walk behaves for a stale selection, and that `within` is still used further down. The tests should pin down exact press counts: `type` Rights plus A opens `ChangeEquipPopup`, and two Rights plus A does not equip the unowned item.